When a record's second user is reassigned, the journal log reads "User2 changed from X to Y", but Y comes from the wrong control and does not show the newly chosen user. The audit trail should record the actual new User2 value, so history can be trusted.

In the User2 change handler, after the user picker closes, the code writes usrex.SelectedUser into BindingSource1.Current("Username2"), calls EndEdit, and then builds the log message from sUser2Start and TextBox18.Text. TextBox18 is the wrong control for the new value. The one that shows the new User2 is TextBox22, which is probably bound to Username2. So the "to" part of the log entry reflects some other field. I'll point the message at TextBox22.Text. Another option is to use usrex.SelectedUser directly, but the dialog is already disposed at that point. TextBox22 also keeps the log matching what the form shows.

One thing to confirm is that TextBox22 has picked up the new value once EndEdit runs. Otherwise the log could show the old name. It's also worth checking whether the User1 handler has the same mix-up. A test should reassign User2 and check that the log text names the old user and the newly chosen user.